The season and home-run derby tests read the fake game server's account state directly from the test thread. They check points, progress.seasonHRDerby, seasonRound, and the derby handler's play distance while the server may be changing that same state on another thread. This is a data race. Reads can see state that is half updated, and the tests can fail intermittently or pass for the wrong reason. Every test read of server-side account or handler state should be consistent with the server's own updates, so that the season tests, including the derby ones, give results we can trust.

The derby test polls GameServer.HRDerbyHandlers.Get(SeasonTests.ServerAccount())?.play?.distance inside Person.WaitFor. It captures SeasonTests.ServerAccount().point before playing. Afterwards it asserts that the point total rose by the summed rewards and that progress.seasonHRDerby is back to 0. All of these touch objects the server mutates while it handles requests, and none of it is synchronised. The server probably serialises its handlers on Lobby.Server.gate, so the test should take that same lock whenever it reads server state.

I take the lock only around the server reads themselves and keep it as short as I can. In the WaitFor predicate I lock inside the lambda on every poll rather than around the whole wait. Holding the gate across WaitFor would stall the server for the full timeout and deadlock the very progress being waited on. Client-side checks stay outside the lock, such as Season.isPlayHRDerby, Season.GetUserMatchPlay and Person.Thrown. So does PlayDerby, which drives the UI and needs the server to run. The starting gold is copied into a local under the lock. The two closing asserts share one lock, so they see the same snapshot of the account. An Assert that throws inside lock still releases the lock, so a failure won't leave the server blocked.

The same pattern has to go through the other season tests. That covers EnterNewSeason's round check, the record read in SeasonTests, QuickRun's failure message, and the post-season loop's seasonStarted condition. Where a value is needed after the lock, I copy it into a local first. The tests themselves pin the behaviour down. The derby payout has to equal gold plus the round and number rewards, the derby flag has to be cleared, and that has to hold reliably across runs rather than flaking.